When the gateway search is still finishing after the user has switched the gateway type or port, the stale result is still stored and shown. The tree and the found-gateway list then get out of step or describe the wrong connection. Late results from an abandoned search should be ignored, so that what is displayed always matches the current selection.

Right now the background search calls Invoke to add a tree node to opCGWT for the DALI gateway it found. After that Invoke returns, it clears and refills FoundGateways from the worker thread. The node is added whether or not the user still has gwTYPES at index 0 and the same port (bkPortName). The list is also written off the UI thread, and that can race with button1_Click, which pairs nodes with list entries. So a finished but abandoned search can push an old gateway into the current view.

I want to move the list update inside the Invoke delegate so it runs on the UI thread. Just before doing anything, the delegate should return early if the selection no longer matches mycnName or type 0. That way the check, the list replacement and the node creation all happen together, and neither of them happens for a stale search. The comment needs updating to match. A test should switch the port mid-search and confirm that neither the tree nor FoundGateways changes.